The commission-by-price business object, together with its product-line subclass, no longer builds against the current column-attribute definitions in the base library. Its column declarations still use the old lowercase-underscore domain names and the old key/CRUD flag set, which the library no longer offers. Please bring both classes in line with the current attribute vocabulary, as the adjustment and identifier objects already are. Each column must keep its meaning: the same types, sizes and primary-key roles, and the same role for the next-code field. The module needs to compile again, and insert, lookup, update and delete on these tables must keep working.

Today this file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It declares every column with ColumnDomain members such as char_, string_ and decimal_. Its key behaviour comes from KeyTypeAndCrud combinations. The class-level Campo1 carries Identity|All. Co_Comip carries Insert|Where. The original-key column Co_ComipOri carries Where|WhereOriginal. The derived line class in the same file adds Co_Lin in the same old style.

The sibling objects point to the cause. ComisionRentabilidadBO refers to Drarara.Base.DefinicionBO.DatabaseTableATR.ProximoCodigo as a member, so DatabaseTableATR is now a type whose members hold both the domain enum and the operation flags. A plain namespace using cannot reach them. The domain enum now uses Char, String and Decimal. KeyTypeAndCrud is probably gone, and its replacements are Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. So this file simply no longer compiles.

The code suggests two fixes. ComisionRentabilidadBO spells out the full Drarara.Base.DefinicionBO.DatabaseTableATR path on every attribute, which is correct but very noisy. AjusteEntradaSalidaBO and IdentificadorBO switch the import to using static and then write ColumnDomain.Char, Crear and similar names directly. I follow the second approach. It keeps the attributes short, and it matches the other files that move to the new vocabulary. The SBase alias and the other usings stay as they are.

The flag mapping matters more than the renames. The class-level Campo1 becomes ProximoCodigo, the same choice the other objects make for their Campo field. On the primary key I copy the sibling pattern. Co_Comip gets Crear | Buscar | Actualizar, and the old-value column Co_ComipOri gets Actualizar | Eliminar. I leave BuscarRenglones off on purpose. ComisionPrecioBO derives from TablaBO, not TablaConRenglonesBO, so it has no line rows to fetch by header key. The objects that do add that flag, AjusteEntradaSalidaBO and IdentificadorBO, are the ones with renglones. IsPk and Size = 6 stay on both key columns, and GetObjectOld stays on Co_ComipOri.

The remaining columns need only the domain rename. Des_Comip moves to String with size 60. Tipo_Ven and Aplica_En stay Char with size 1 and still back char properties. Co_Precio and Co_Lin stay Char with size 6. Hasta1 to Hasta5 and Porc1 to Porc6 become Decimal, and Porc6 still has no Hasta partner. I should not switch Des_Comip to VarChar just because ComisionRentabilidadBO uses it for its description. That file was correcting a wrong INT domain, and this one has no such error. Someone still needs to check how the base layer now reads ProximoCodigo on a class-level attribute, because I am inferring its meaning from how the other objects use it, not from its definition.

A test should read the DatabaseColumn attributes of ComisionPrecioBO and its line subclass by reflection. It should assert that the class-level Campo1 is ProximoCodigo with size 6. It should check that Co_Comip has Crear, Buscar and Actualizar but not Eliminar or BuscarRenglones. It should check that Co_ComipOri has Actualizar and Eliminar with GetObjectOld set. It should also check that Tipo_Ven and Aplica_En are Char with size 1, that the Hasta and Porc columns are Decimal, and that Co_Lin on the subclass is Char with size 6. A round trip of insert, fetch, update with a changed key, and delete against the line table would confirm the original-key column still drives the update and delete conditions.